The section picture saved as a .bmp next to the workbook gets a malformed path when the workbook's folder already ends with a separator, such as a file at a drive root. The picture should always land beside the workbook, named after the workbook, input sheet and first unused number.

The save routine builds filepath1 by joining oXl.ActiveWorkbook.Path, a literal backslash and the name bookname-inputsheet-valu.bmp. It builds it once before the Dir loop and again inside the loop as valu counts up. If Path already ends in a separator, as it probably does for a drive root, the join gives a doubled backslash. That leaves both Dir and bmp.Save at the mercy of how Windows reads the odd path. An empty Path, for an unsaved workbook, gives a rooted "\name.bmp" instead. I will let IO.Path.Combine handle the separator rather than trimming or checking the trailing character by hand. With an empty folder, Combine returns a bare relative name, so that case still needs a look to see whether it saves where users expect.

Both places that build the path have to change together. Otherwise the Dir probe and the final name could differ, and the counter might skip or overwrite a file. The naming and numbering stay as they are. A test should save into a folder that already holds -1 and -2 and expect the new file to end in -3. It should also cover a folder path given with a trailing separator.